The shared text helper for localized strings is empty. Init and SetLanguage do nothing, Get returns null for every key, GetError returns no ID, title or message and never calls the logging callback, and LoadHelpText reports success without opening anything. Every caller that shows localized text, error dialogs or help gets blanks or silent failures. I want the helper to work. Lookups should follow the chosen language. Error lookups should give a real ID, title and message, or a clear fatal-error fallback, and always report the ID to the callback. Help should open the language's help file, or return false when no file exists.

Today every member of the Text class is an empty body with a placeholder return. Init ignores the resource names it is given. SetLanguage drops the LCID. Get returns null. GetError2 returns true with null outputs, and GetError hands back ErrorID 0 with null title and message and never calls the EqatecNoah4ErrorLog callback. BuildHelpFileName returns null, and both LoadHelpText overloads return true without doing anything. The file also carries usings for WPF, System.Management, log4net and the external components namespace, none of which these members need. What I do need is System.IO for the help file path.

The lookup path can rest on the shared _locText instance, which the comment at the bottom describes as shared by all callers. Init stores ResourceName and ErrorMessagesRes. SetLanguage sets _locText.LanguageID. Get calls _locText.GetText. Keeping state in that one object means a single SetLanguage call changes every later lookup, which is the behaviour the comment promises. I don't want a second cache inside Text.

For errors, I read an entry stored under the key ErrorMessagesRes + ResID as "ErrorID|Title|Message". GetError2 splits on '|'. It succeeds only with exactly three parts and an integer first part. Otherwise it returns false. GetError then falls back to FatalError, which sets ErrorID to -1, takes the title from the "FatalError" text, and uses the requested ResID as the message so the missing key is visible to the user. The callback runs in both cases when it isn't null, so the caller can always log something. I also have to check what _locText.GetText returns for a missing key. If it can return null, splitting that result fails before any fallback runs.

For help, BuildHelpFileName first tries the prefix plus the current LanguageID plus ".chm" in the given directory. If that file doesn't exist, it uses the prefix plus ".chm" with no language. The three-argument LoadHelpText checks that the chosen file exists and returns false if it doesn't. Otherwise it opens the file at the topic (int)ht through System.Windows.Forms.Help.ShowHelp and returns true. The two-argument overload passes AppDomain.CurrentDomain.BaseDirectory as the directory. I prefer this to one method that guesses the install location, because callers that know where Noah is installed can still pass that path.

Edge cases. A message or title that contains '|' yields more than three parts, so it counts as malformed and goes to the fatal path. Authors of error texts need to know this. A non-numeric ID also goes to the fatal path. When neither help file exists, BuildHelpFileName still returns the language-less name, so the existence check in LoadHelpText is what actually decides the result. The project must reference Windows Forms for ShowHelp. I need to confirm that, and I need to confirm that ResourceName, ErrorMessagesRes and _locText are declared elsewhere in the class.

Tests should cover these cases. Get should return the text for the language most recently set. GetError should parse a well-formed entry into its ID, title and message. A malformed or missing entry should give ErrorID -1, the "FatalError" title and the ResID as the message. The callback should receive the ID on both paths, and a null callback should not throw. BuildHelpFileName should prefer the language-specific file and fall back when it is absent. LoadHelpText should return false when no help file exists.